The test base gets tests as far as the main menu, but nothing reaches the slot machine scene. Tests for the slot scene, its rules, and sound in that scene each need the same reliable way in. That way should land in the Offline scene and hand back its live system object.

Today the GameTest base has ToMenu, which boots the game and asserts that the loaded level is "Menu", and it has Restart. Getting into the slot machine means going through the menu's Single Mode and then "gotoslot" on Slot_FunctionMgr_EZ, with a one-second wait after each step. New suites such as SlotSceneTests and SlotRuleTests would all repeat that sequence. So I'm adding one protected helper beside ToMenu, built on top of it, that sends SingleMode, waits, sends gotoslot, waits again, and asserts that PlayerLoop.LoadedLevel is "Offline".

It returns Live<OfflineSystem>("OfflineSystem"), because nearly every caller reaches for sys.mRule, mBox, mMachine or mMisson straight away. Returning it saves each test its own lookup. I keep the waits at one second each, the same as the sound test's hand-written path. If either step stops working, the level assertion fails inside the helper, so the failure shows up at the point where the scene change went wrong. Callers like GotoSlotAndBackToMenu then pin down that the scene actually loads.